The bay keep-running service no longer lines up with the names its collaborators now use. The relaunch request, the relaunch-decision input and the window helper in the relaunch rules have had their parameters and result property renamed. This service still passes the old names as named arguments, so the project does not build. Bring the service in line with those names so it compiles again, without changing how relaunch decisions are made or what gets relaunched. Also give the constructor's window-lookup parameter a clearer name, since a local called `window` appears later in the same class.

This service builds three things by named argument. It makes a `BayAppRelaunchRequest` when it asks the lifecycle to relaunch GSPro and Jallelia together. It makes a `BayAppRelaunchInput` for `BayAppRelaunchRules.Decide`. It calls `BayAppRelaunchRules.Window` in `StillWanted` and reads `.InWindow` from the result. Today those calls use names like `RelaunchGspro`, `GsproRelaunch`, `Completed`, `Keep`, `InUse`, `LastEndedUtc`, `StartInFlight`, `Declined`, `RelaunchesThisUse`, `generation` and `declined`. The rules and request types have probably moved on to names that say what the values mean: `KeepRunning`, `Wanted`, `LastOwnActionUtc`, `OwnActionInFlight`, `DeclinedByUnlock`, `RelaunchesThisWindow`, `useGeneration`, `declinedByUnlock`, and `Present` on the window result. Named arguments that no longer match are a compile error, so this is the break to fix.

The fix is to rename the arguments at each call site and leave the values alone. `inWindow` still feeds what is now `Wanted`. `action.LastEndedUtc` feeds `LastOwnActionUtc`, and `action.LastStartedUtc` feeds `LastOwnStartUtc`. `action.InFlight || t.RequestPending` still goes in as the in-flight flag. `t.RelaunchesThisUse` feeds `RelaunchesThisWindow`. `OnRelaunched` becomes the `Report` callback and `StillWanted` stays as it is. I could switch these calls to positional arguments so renames stop biting. But these records carry many bools and nullable timestamps side by side, and named arguments are what stop two of them from being silently swapped. Keeping the names is worth the churn. I am not renaming the tracker's own `RelaunchesThisUse` field here, because that is a separate concern from the call sites.

The constructor parameter `window` becomes `appWindow`. The field `_window` and its default of `AppKeepState.None` stay as they are. The reason is readability: the decide path has a local `window` that it passes to `StoppedByWelmeTorHolds`. Having a constructor parameter and that local share a name while meaning different things is confusing. The rename also matters beyond this file. Any caller that passes this argument by name, such as wiring code or tests, will stop compiling and has to be found and updated.

The main risk is a value landing on the wrong meaning while I rename, especially with two nullable timestamps next to each other and several bools in a row. I will check each pairing against the rules' definitions rather than go by position. In `StillWanted` the hard-coded `0` and `false` must still map to the use generation and the unlock-declined flag, and `Present` has to mean the same as the old `InWindow`.

Existing tests for `BayAppKeepRunningService` and `BayAppRelaunchRules` should pass unchanged apart from name updates. A good check builds the service with a stub `appWindow` lambda and confirms it is the one consulted. It should also confirm that `StillWanted` follows the window result. Finally, a joint relaunch should pass the GSPro and Jallelia counts and downtimes through to the request without mixing them up.